The cheat and debug tooling code, along with related unit, serialization and level-editor code, is full of explicit casts that do nothing: nulls cast to delegate or Type parameters, a GameObject cast to UnityEngine.Object, and pool results cast to types they already have. These make calls hard to read and hide the real intent of each call. I want these redundant casts removed so the code reads cleanly. Behaviour must not change: the same overloads are called and the same objects are passed.

In the cheats class, shortcut registration builds a Shortcut and passes (ConditionDelegate)null and (Callback)null for the optional condition and trailing callback. CreateTestWindow calls AnimatorRegistry.createFromResource<MeshAnimator> with (Type)null. The balance-panel cleanup casts resourcesBalancePanel.gameObject to UnityEngine.Object before handing it to BaseObject.destroy. None of these casts changes what happens. A GameObject converts to UnityEngine.Object implicitly, and a null argument only needs a cast when overload resolution is ambiguous.

That last point is the one I have to check. If Shortcut's constructor or createFromResource had a second overload with the same arity, where those positions took different reference types, a bare null could become ambiguous or bind to a different overload. I will look at the overload sets before dropping each null cast. If the compiler accepts the call, it has picked one overload, but I still need to confirm it is the same one as before. The same check applies to the AddComponent calls elsewhere that currently cast CreateComponent results to App.Cheats.IComponent. Those casts are only redundant if CreateComponent<T>'s return type already converts to the parameter type. The same goes for CreateEntity returning something assignable to Entity.

I prefer removing the casts over adding named arguments or new helper overloads, because the goal is purely readability with no change to any API. A test, or at least a build plus a smoke run of the debug shortcuts, should confirm that the T shortcut still opens the test window and that the balance panel is still destroyed.